In the Monster class, two local variables have names that say nothing about their purpose. In the per-frame distance update, `delta2` holds a height-flattened offset. In the line-of-sight scan, `dp2` holds the sideways direction used to spread sample points across the monster's width. The names make both blocks harder to read and review. I want these locals given descriptive names, with behaviour left exactly as it is.

In the update block, one local `delta2` first takes the monster-to-camera offset. Its `y` is zeroed and its magnitude goes into `flatDistanceToPlayer`. The same variable is then reused for the offset between the monster's `currentNode` and the player's current node, again flattened, and that result goes into `flatDistanceToPlayerNode`. In the visibility scan, `dp2` is the cross product of the normalized direction `d` with `Vector3.up`. That gives a horizontal perpendicular. It is scaled by `span` (.25, or 0.1 for gnomes and Slappy) to offset the four sample points at head and feet.

Neither name reveals this. I'll rename `delta2` to `flatDelta`, because both uses strip the vertical component before taking a length. I'll rename `dp2` to `side`, because it is a lateral offset direction. I considered splitting the reused `delta2` into two separate locals, one per measurement. Keeping a single reused variable keeps the change a pure rename and avoids touching the statement structure, and the comment above the second use already explains its meaning.

Both are method locals, so nothing outside these two blocks needs to change. I still need to make sure neither new name collides with a field or another local in the same scope; `side` in particular is a common word. The arithmetic stays identical, so any test only needs to confirm the same values as before. That means `flatDistanceToPlayer` and `flatDistanceToPlayerNode` for a fixed arrangement of camera, monster and nodes, and the same visibility count from the four-point scan.